Opening a link whose token is registered only for a different machine never marks that token as rejected. Its rows stay at the initial status. Such attempts should set the token's rows to status 2, so the outcome is recorded. Matching machines must still get status 1.

Today the lookup in the validator filters only on token and userid. If any row exists for the pair, even one registered to another MAC, it takes the success branch. That branch updates only the row matching this machine's MAC, and when no such row exists it changes nothing. The else branch does restrict to this machine's MAC, but it runs only when no row exists for the token and userid pair at all, so it also finds nothing. As a result, status 2 is effectively never written. I will add the MAC to the existence query so a machine mismatch falls into the else branch. There I will drop the MAC filter so every row for that token and userid gets status 2, since by then none of them match this machine.

The existing test case must keep passing. T1 has one row for this machine and one for 000000000000, and only this machine's row should become 1. The other row stays 0, and T2, which is never opened, stays 0. I will seed T3 only under 000000000000, open it with the same cipher, and extend the ordered assertion to expect 2 for that fourth row.